The gauge control has three problems. Hovering where the marker or inner circle lies on top of a slice sometimes shows the slice's tooltip and sometimes shows nothing, with no pattern. When the total of the values is zero, setting a value produces broken angles from a division by zero. A full refresh can also draw slices that lag behind the needle. Hovering should always pick the slice, a zero total should leave the gauge as it is, and a refresh should draw a consistent picture.

The hover handler runs a Parallel.For over every sector, starting at index 0, and calls state.Break() on a match. Break does not make the loop stop at the lowest match, and several iterations can write _hoverSectorID. So when the marker (index 0) or inner circle (index 1) overlaps a slice, the result depends on timing. Those two indices never show a tooltip, which means the slice tooltip sometimes fails to appear. I am replacing the loop with a plain sequential for that starts at 2 and breaks on the first hit. That makes the result deterministic and lets the marker and inner circle be skipped entirely. Keeping Parallel.For with locking or a minimum-index reduction would only add complexity for a loop over a handful of sectors.

In the two value-setting paths, the code computes value / _total from changeStartOfMarkerText(). A zero total gives NaN or infinity in the angle math, so I return early when _total is 0d. That early return must call suspendUpdates(false) first, or the control stays suspended. In the refresh routine I am calling updateNeedleAngles before updateSlices(true), probably because the slice update reads needle state. That dependency still needs checking. Tests should cover three things: a pointer over a marker-and-slice overlap always reports the slice, a zero total leaves the angles finite and updates resumed, and a refresh gives matching needle and slices.